The catch blocks in the java.io sync/flush method are cluttered. Each one copies the caught exception into a second local and then into an unused `currentException`. The blocks should read cleanly and produce fewer unused-variable warnings. Behaviour must stay the same: the method still throws SyncFailedException carrying the original message.

Right now each handler catches into a temporary name (e2, e4), assigns it to a local `e`, and then assigns it again to a `currentException` that is never read. Only `e.Message` matters, because it is passed to the new SyncFailedException. The extra locals add noise and probably trigger compiler warnings about unused variables. The fix is to catch straight into `e` and drop both copies. I can reuse the name `e` in both catch clauses because each clause has its own scope. The comments that explain each case stay.

Unlike the file class, where the handlers only swallow the exception and can drop the variable name altogether, this method needs the variable to read `Message`. The IOException and ObjectDisposedException paths must behave as before. A test should check that flushing an underlying stream that is already disposed throws SyncFailedException with the same message.